When a GameObject is removed through Utils.SafeDestroy, its scripts' OnDestroy handlers run early by a broadcast and then again when the object is really destroyed. Cleanup code that unregisters, frees or counts things therefore runs twice. Each script's OnDestroy should run exactly once, right away, with the object itself still going at the end of the frame. The common helpers (PickRandom, GetComponentInParents, FlattenY, ToLayerNumber) should also be callable directly on lists, transforms, vectors and layer masks. The colour fade needs to keep working with the current Timer.

Today SafeDestroy calls BroadcastMessage("OnDestroy") on the object, then GameObject.Destroy. The deferred Destroy makes Unity call OnDestroy again at the end of the frame, so every handler that answered the broadcast runs twice. For scripts that deregister themselves, such as navigators leaving a navigation mesh or counters going down, that means double removals. Instead, I walk go.GetComponentsInChildren<MonoBehaviour>(true) and DestroyImmediate each one. Unity then runs each script's OnDestroy once, immediately, and the GameObject still goes through the deferred Destroy. Passing true includes scripts on inactive children too, which the broadcast probably did not reach. The array is a snapshot, so destroying while iterating is fine. Scripts that other components depend on through RequireComponent may resist immediate removal, and that still needs a look.

For the helpers, I make Utils a static class and put "this" on the first parameter of PickRandom, GetComponentInParents, FlattenY and ToLayerNumber. Existing calls like Utils.FlattenY(v) keep compiling. Anything that creates a Utils instance or derives from it would break, so I have to check the project for that. I change nothing else in those bodies.

The fade loop checks t.complete, and the Timer now probably exposes expired instead, so the loop condition becomes !t.expired. Other users of Timer should be searched for the same rename.

A test should check that a script on a child, including an inactive one, gets OnDestroy called exactly once after SafeDestroy. It should also check that the GameObject is gone after the frame, and that the fade still reaches its destination colour.